Loading a playlist into one deck while the other deck is still filling a long list can corrupt both. The earlier fill thread may end up reading the newer call's list, length or player. Both decks should fill correctly and independently, even when two loads overlap.

Right now fillPlayList hands its data to the worker through instance fields: lenght, dsTitelInf, LviTitel, LvsiTime, fillListPlayer and the deck's playlist array. Then it starts fillPlaylistAuslagerung and returns at once. The worker reads those fields as it goes, so a second call for either deck can overwrite them while an earlier thread is still looping. A long left list can then switch decks halfway or run past the new length. I'd rather not rewrite the thread to take parameters, because that reaches into the whole worker body. Instead, at its start the worker copies every field it uses into locals, creates its own MpegAudioFile, and signals an AutoResetEvent. fillPlayList blocks on that signal right after Start. The wait covers only the copy, not the fill, so the UI still returns quickly. The doc comment needs updating to say this.

The test should load a 1500-entry list into the left deck, then right away load a single entry into the right deck. It should assert that the right view shows 1 entry, the left view ends with all 1500 (with a generous timeout), and no errors are logged.